Scheduled backups of image-type sets (disk image, entire machine, system state) should be made and uploaded the same way as when a user starts them from the image screens. Clients should also receive exactly one result naming the set. At present the scheduler sends these sets through its ordinary file-backup path.

Right now ExecuteSchBackup saves the schedule list and then always builds a Backup object and works from the set file. It does this for every set, whatever its type. A disk image, IDMachineBkset or SystemState set is not a file backup. When the image screens start one, they send StartBackupSet to the service. The service's job runner then has the advanced dispatcher make the image and upload it. The scheduler skips all of that, so a scheduled image never goes through that make-then-upload flow. So I'll check the set type with GetBackupsetType. For those three types I'll hand TCPIP.Instance.ProcessApplicationCommands a StartBackupSet command carrying the user and set name. I'll mark LastSchBackupRanToEnd and return early. I'd rather route through the existing runner than teach the scheduler to call AdvMonitor itself, because that would duplicate the image-and-upload logic.

The dispatcher currently sends its own result, and the runner probably sends another after the upload. That would give clients two results. So RunImageJob needs an online flag. For online jobs, AdvMonitor keeps the image result and hands it back to the runner instead of sending it. A test should schedule an immediate disk-image set and run ExecuteSchBackup. It should check that the image file lands in the account and that exactly one successful result names the set.